The social test suite covers the happy paths of friend search, invite codes and gift codes, but not what a player sees when these actions fail. Searching for a name that doesn't exist, entering your own invite code, and redeeming a gift code that doesn't exist should each show the matching error text in the alert. None of them should change server state: no inviter is recorded and diamonds stay the same. This needs test coverage.

The existing tests in SocialJobsTests drive the real UI through a Hall fixture. They click panel buttons such as UI_MainPagePanel.onClickFriend, wait with hall.Frames and hall.Until, and then compare values like Gold on both ServerPlayer and ClientPlayer. What is missing is the rejection path for three flows. The server probably answers with GameOPResultCode values, and the client shows them through TextAlertSystem. I will check each failure against the display string of the code I expect, PlayerNotFound, YouCannotInviteYourself and ThisGiftCodeIsNotExist, using getDisplayString. That keeps the test working if the wording changes and ties it to the right result code.

I put all three into one test because each step only needs UI navigation inside a single Hall session. For the self-invite case I copy the player's own txtInviteCode into inputInviterCode. That way the test doesn't depend on how codes are generated. Checking only the alert text would miss a case where the server both warns and records the invite, so I also assert that playerDBEntity.inviterKey is still null. For the gift code I use an obviously bogus value, "NOPE", and read Diamonds on the server before the attempt. I then assert that the count is unchanged on both server and client, in the same way the gold test checks both sides. One risk is that an earlier step's alert text could still be on screen. Each expected message is different, though, so every Until waits for its own message.